When two rooms are drawn with the mouse in the 2D editor, each gets an area label and the plan shows a total. Today the only check is that those labels appear with some plausible number. Nothing shows that they stay correct once a wall is edited afterwards. We need assurance that moving a wall by dragging, or changing a wall's thickness in the side panel, updates both room areas, the total and the wall length labels. Stale figures would mislead users about their rooms.

The player test draws two rooms, dumps the UI once, and asserts two things. There are two "Area" texts matching a two-decimal ㎡ pattern, and m_textArea starts with a non-zero digit. Any stale or wrong value passes, and the labels are never looked at after an edit. I want exact figures, and a second dump taken after real edits.

I'm extending the same script rather than writing a new fixture, because TwoRooms already leaves a known plan. After the first dump I press Escape and press at 800,375. I move through 750 to 700 so it registers as a drag, then release and press Escape. That moves the right room's right wall 100 px left, which is 1.08 m at the editor's first scale. Then I click at 400,375 to select the left room's left wall and type 240 into m_txtWallThickness in the side panel's Wall2DPanel. Escape and a final dump follow. I'll note the drag distance and its metric meaning in the test's summary, since the numbers are otherwise opaque.

To tell the two states apart, I split the output at the last "> dump". Before it, both rooms must read 3.06㎡ and the total 6.12. After it, I expect two "1080" texts, probably the lengths tied to the dragged wall. I also expect rooms of 2.97㎡ and 1.44㎡ and a total of 4.41. Pinning exact values is the point: a label that doesn't refresh, or refreshes only one room, would fail. The test name should also change to say that the labels follow their walls.